Two places in the CLR trigger code call members of Hosting.ClrHosting.ClrMethod through unreadable names. One builds the hosted name when a trigger is registered. The other runs the trigger. Both should call the method's clearly named members, GetMethod and Invoke, so that anyone maintaining the trigger hosting can read and follow them.

When a CLR trigger is registered, the code builds its hosted name by passing fullHostedName and the string form of the trigger's method to ClrProcedureInformation.CombineHostedName. It gets that method through a call named CJLOLMPABIIDLIOJLHBGACBGKJJEBFBALKOC. To run a trigger, it resolves the ClrMethod with GetClrTrigger(name) and calls EALKKEBDBMLNCEEKMOGGKOMAEBKFLBONGFCN. Any exception is wrapped in a VistaDBException with code 388 and the trigger name. Neither member name says what it does, so it is hard to check what is combined into the hosted name or that the trigger is actually invoked.

I am switching these call sites to GetMethod() and Invoke(). The related code is getting the same treatment, with SetExpression, SetOptions and SetUseInUpdate, so I am renaming and not adding wrappers beside the old names. I still need to confirm that ClrMethod exposes GetMethod and Invoke and that every other caller is updated. The behaviour must not change: the hosted name string and the exception wrapping stay the same. A test should register a trigger and check that its stored hosted name is unchanged. It should also check that firing a trigger that throws still surfaces error 388 with the trigger name.